QuickBooks sync history records do not capture when each record was created. Only the sync date is kept, so nobody can tell how long an entry waited before syncing or order entries by when they were logged. The creation time should be stored on each record and shown in the sync history view.

Right now the QB_SyncHistory entity has columns for type, PkId, vendor name, doc number, SyncDate and CompanyCode. Its Create factory only sets CompanyCode. The view model copies fields such as VendorName, DocNumber and SyncDate out of the entity into observable properties, so anything not on the entity never reaches the UI. I'll add a nullable CreateDate column to the entity, stamp it with DateTime.Now inside Create, and copy it into the view model with the same Get/Set pattern used for SyncDate. Stamping in the factory covers every record made through Create without touching each caller.

The column is DateTime? because existing rows will have no value. The view model and any display code must handle null. Using local time matches how the factory stamps it, but I should check whether SyncDate uses the same convention. The database table probably needs a matching column. A test should confirm Create sets CreateDate and the view model carries it over, including when it is null.